The catch blocks that translate XP exceptions into .NET exceptions cast the caught exception to XPException before calling GetMessage. The casts are noise and make the wrappers harder to read. Please drop them while keeping every translated exception's type and message exactly as it is.

In this file each catch of XPMalformedURLException throws an HttpException built from ((XPException) ex).GetMessage(). Other wrappers in the namespace follow the same pattern. They turn XPIllegalArgumentException, XPIllegalStateException and XPNullPointerException into ArgumentException, InvalidOperationException and NullReferenceException, all through an explicit upcast. The cast only compiles if these types derive from XPException, so the upcast is redundant. Calling ex.GetMessage() directly should resolve to the same member, unless a subclass hides GetMessage with its own definition. That still needs a look before I strip the casts.

I am removing only the cast in each catch. The catch order, the exception types thrown and the handling of XPRemoteException stay exactly as they are. The same edit goes into the other wrapper files so the pattern stays consistent. A test should raise each XP exception and check that the translated exception has the expected type and the same message as before.